Two problems show up when Avori edits Unity scripts through Visual Studio. First, inserting code into an open document whose lines end in CRLF puts the text in the wrong place: the further into the file, the further off it lands. Second, if the hub goes away partway through a batch, the file writes are already on disk but the batch's receipt is lost and the hub never learns of them. Insertions should land at the requested character offset whatever the line endings. A batch's receipt should always be kept and delivered once the hub is back, with diagnostics marked as failed when they could not be posted.

For an open document, the insert path moves an EnvDTE edit point with `MoveToAbsoluteOffset(offset + 1)`. The `+ 1` handles EnvDTE's one-based offsets. The action's offset, though, is a zero-based index into the text as read, where CRLF is two characters. EnvDTE counts each line break as one character. With LF files the two counts agree, so the current test, which uses an LF `Player.cs` at offset 15, passes. With CRLF, every line break before the target pushes the insertion one character further on.

The fix is to fold the line breaks before converting. I take `current.Substring(0, offset)`, replace `"\r\n"` with `"\n"`, and pass that length plus one. I could instead work out a line and column and move there, or normalise the whole document. Folding only the prefix is the smallest change that matches how EnvDTE counts, and it leaves the existing before-hash check and the `expectedBefore` comparison alone. One edge case is an offset that falls between a `\r` and its `\n`. The prefix then ends in a bare `\r` that is not folded, so the position is at best ambiguous. I should also check whether an offset past the end of the text is rejected earlier, because `Substring` would throw on it here. Bare `\r` breaks are not handled by this folding.

The batch path runs every action, captures diagnostics, and then awaits `PostDiagnosticsAsync` with no guard. If the hub is unreachable, that call throws before the result object is built. The comment says the result is persisted before the send so that later delivery survives an outage, but that step is never reached. The writes are done and nothing records them. I wrap the post in a try/catch and set `DiagnosticsCollectionStatus` to "failed" instead of "ready". This follows what the comment says reconciliation already does. Rethrowing or retrying the post inline would either lose the receipt again or hold up the batch. The compile errors still come from the captured diagnostics, so they stay in the result.

For the insert, the test should write `Player.cs` with CRLF and insert at 17, the position after `{\r\n`. The file should come back with the new line inside the braces and CRLF kept throughout.

For the outage, the test should wait for the outbox to drain, then make the hub unreachable by writing garbage to the port file. The shared fixture probably also needs a way to drop any cached hub port. The test sends a WriteFile through the hub and waits for the outbox to hold an entry. It then restores the port and expects a POST to `/hub/action_result` that names `Late.cs` and carries `"diagnostics_collection_status":"failed"`. A finally block should restore the port file so later tests are not affected.